When the property panel shows the Circuits row for one panel and a second panel joins the selection, the row turns mixed. It then keeps panel A's circuit list from the earlier render. Committing the row afterwards can write that stale list onto both panels, so panel B loses its own circuits. A mixed circuits row must leave each panel's circuit list as it was.

In the button row's render method, buttonX1 is disabled up front, and only a recognised value type under allSelectionsTheSame turns it back on. Each typed field keeps the last value of its own kind, and a render overwrites only the field that matches the new value. So when the row first renders panel A's circuits, circuitInfo holds A's list. When B is added and the row renders again as mixed, no branch touches circuitInfo, and A's list stays. HasPropertyChanges probably writes circuitInfo back whenever it is non-null, which would push A's list onto B. I'll clear circuitInfo at the top of each render, next to the line that disables the button. I won't add a special case for mixed values, because a value of no known type has the same stale state.

The other fields keep their "last value wins" behaviour. I'll update the field doc comment to say the circuit list is the exception. I still need to check that HasPropertyChanges treats a null circuitInfo as "no change". The test gives two panels distinct lines, A1 and B1. It renders A, adds B, renders mixed, calls HasPropertyChanges, and asserts that each panel still has only its own line.